Test helpers that click menu entries by their caption fail on Mono. There, entries of a form that is not shown never count as Visible, so the lookup finds nothing. Menu navigation in tests should work the same on Mono and on Windows.

The helper in Programm walks the MainMenu along the caption path. At each level it picks the first ToolStripMenuItem whose Text, with "&" and "..." stripped and trimmed, matches. It also requires i.Visible. Visible reports the effective state, which depends on the parent being shown. Under Mono a test form that is never displayed gives False for every item, so First throws. Available reflects whether the item itself is meant to appear, for example when FormatForm hides or shows entries. Checking Available therefore keeps the filter against hidden entries without depending on the window state. Dropping the check entirely would let hidden entries be clicked, which is not what I want.

This also lets HauptmenueTests.Datei delegate to Menue(Fenster, "Datei", Aufschrift) instead of its own search through DateiEintraege. That removes a duplicate search which ignored availability. DateiEintraege probably still has other callers, and that needs a look. A test should pin down two things: a hidden entry is not found, and an available entry on an unshown form is clicked.